The tutorial system's local variables have generic names like maybe, maybe2, array, value, value2 and text. That makes the trigger lookup, tutorial start, finish handling, cloud pull and conflict merge harder to read than they need to be. When reading the conflict merge in particular, it is easy to mix up which list is local and which is remote. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. That covers the same events fired, the same merge result, the same warnings, and the same fallbacks when a file is missing.

The TutorialSystem class works, but its locals carry placeholder names. OnAwake parses the trigger table into maybe and falls back to an empty dictionary. The event handler pulls a string[] called array out of m_TutorialFilesForEvents and loops over it. StartTutorial parses a TutorialData into value. The finish handler caches the instance name in text before nulling m_instance. OnPullSuccess parses into maybe. The conflict merge parses local and remote buffers into maybe and maybe2, unwraps them into value and value2, and appends any remote entries missing from local. None of these names tells a reader what the variable means.

The merge is where this hurts most. Reading "if (!value.Contains(value2[i])) value.Add(value2[i])" and then serialising value, you have to trace back two lines to know that value is the local list and that local is the one being extended. Renaming to parsedLocal, parsedRemote, localCompleted and remoteCompleted makes the direction of the merge obvious at the point of use. Elsewhere I'll use triggers for the parsed trigger table, tutorialFiles for the per-event array, tutorialData for the parsed tutorial, tutorialName for the cached name, and pulled for the parsed pull payload.

I'm doing pure renames and deliberately not restructuring anything. It would be tempting to fold the merge into a set union or pattern-match the Maybe values. That would risk changing ordering or duplicate handling in the serialised list, which gets compared and stored elsewhere. The existing comments already document important behaviour and stay as they are: only one tutorial runs at a time, later triggers are dropped with a warning, a missing tutorial file yields empty data that finishes immediately, m_instance is cleared before the events are raised, and OnPullSuccess replaces the list entirely. The renames must not disturb any of those. In the finish handler, for example, the name is still read from m_instance before it is nulled, and "TutorialFinished_" / "TutorialCancelled_" are still followed by that cached name.

There are a few things to check. None of the new names may shadow a field or parameter. The parameters are in_event, in_file, in_instance, in_completed, in_data, in_local and in_remote, and the fields are m_ prefixed, so there's no collision. The loop index i stays as it is. The merge still calls GetValue() unconditionally on both parsed results, and I'm leaving that exactly as it is. This change should not quietly alter semantics, so that path keeps its current behaviour, and any question about it belongs in a separate discussion.

Nothing outside this file should need to change. These are method locals, and no public signature, serialised field or event string moves. It is probably still worth a quick search for reflection or string-based access to these names, though for locals that is very unlikely.

For tests, the useful thing to pin down is behaviour that a careless rename could break. For the merge, given a local list and a remote list with overlapping and new entries, the output should be the local list in its original order with the unseen remote entries appended in remote order and no duplicates. When an event maps to several incomplete tutorials, the first should start and the rest should produce the warning. Finishing and cancelling should fire the name-suffixed event and the generic event, and a listener starting a new tutorial from those events should succeed. A pull with valid JSON should replace the completed list, and an invalid one should leave it untouched.